When the news client is configured to add the version to the product code, the same VersionInfo object can have its major and minor version appended to its Code more than once. This gives codes like "U1111" and breaks news lookups. The suffix should be applied to a given version object only once.

Right now UpdateVersionInfo changes the VersionInfo it is given. Whenever m_AddVersionToProductCode is set, it rewrites Code as the code followed by VersionNumber.Major and Minor. Nothing records that this has already happened. If the same instance goes through the method again, for example on a later update check, the suffix is added a second time. The test's "U" for version 11.0 would go from "U110" to "U110110". I could stop mutating the caller's object and return a copy instead, but callers probably rely on the returned instance, and VersionInfo may not be cheap to clone. So I'll keep the mutation and remember which instances have already been adjusted.

I'll match by reference identity, not Equals. Two distinct objects with equal values are each still adjusted once, and an already-suffixed instance is skipped. When the flag is off, nothing changes. The list grows by one entry per distinct instance, which should be small, though that needs a look if callers create many. The existing news download test should run with the flag both false and true, so the adjusted path gets exercised end to end.